The T-SQL AST code is full of explicit casts that add nothing. In the visitor, the execute-as, execute-at, open-data-source and string body hooks upcast the node to SqlExecuteBody before handing it to the general execute-body handlers. The node classes cast to object before null checks, pass typed nulls, and cast return values to base types. This clutter makes the code harder to read and review. I want these redundant casts gone with behaviour unchanged: the four body kinds must still skip the TSqlExecuteBody hooks and reach the SqlExecuteBody handlers.

Today each of the four specialised body types has its own group of visitor hooks (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode), tagged with DelegateRequest ids 282, 283, 285 and 290. Every hook forwards to the matching general method, VisitExecuteBody, BeforeChildrenExecuteBody and so on, with an explicit (SqlExecuteBody) cast. The comments say this forwarding deliberately bypasses the TSqlExecuteBody hooks, so an override of the T-SQL generic execute-body hook never sees these nodes. What I want is the same routing, written without the cast.

The risk in dropping an upcast is overload resolution. The cast is only redundant if the general methods have a single overload that matches these arguments. If there were a VisitExecuteBody (or Before/After/Enter/Exit variant) taking TSqlExecuteBody or something more derived, and these node types derive from it, C# would pick that overload without the cast. The nodes would then land in exactly the hooks the comments say they skip. Before touching anything I need to check every overload of those five method names in the visitor and in any partial or base class. Only if each name resolves to the SqlExecuteBody version alone can I drop the cast as a no-op. If an overload does exist, the cast stays, because it is what keeps the documented routing.

The node classes raise similar questions. In the open-data-source body's null check, each member is compared through (object) before == null. That cast forces a reference comparison. Without it, a user-defined equality operator on any member type would be called instead. So I need to check whether TSqlKeyword, SqlPunctuator, SqlLiteralExpr, SqlOperator, SqlName, Sequence or SqlExecuteBodyOption define operator==. ReturnStatusName and Assign are Option values and are not part of the check, so the Option type does not matter here. The order of the checks and the reported names stay the same, from "Opendatasource" through "ExecuteOptions", and so does the ArgumentNullException message.

In the options-only copy method, the typed nulls passed to Copy only need casts if another Copy overload could take those positions. The first argument, a default Option<SqlName>?, and the executeOptions argument probably pin the call to one overload, but I need to confirm that no second eight-parameter Copy exists. The casts on the returned value, the (Compound) passed to TrackCopy, and the result of Replace are plain upcasts of the created body. They are safe as long as TrackCopy has no overload for a more derived type. The same check applies to the other files in this cleanup.

I considered a broader redesign, such as making the T-SQL hooks call through a shared helper or changing the routing. That would change behaviour, and the comments describe the current routing as intended. This is a readability pass, so the only acceptable outcome is identical dispatch and identical exceptions.

Tests should pin down the routing. A visitor that overrides only the TSqlExecuteBody hooks must not be called for execute-as, execute-at, open-data-source or string bodies, for any of the five request kinds. A visitor that overrides the SqlExecuteBody handlers must be called for each of them. For the node class, a test should construct an open-data-source body with each required member set to null in turn and check that the parameter name in the ArgumentNullException matches. Another test should check that changing only the execute options keeps every other member and that the tracker still records the copy.